Exporting TrueType fonts as PCL to an export file does not work for the direct-download printer models (7428, 7425, D95, D110 and the rest of that list). The export file does not end up holding each exported font the way it does for other models. Exporting two fonts one after the other into the same file should leave both fonts in it, each under its own font name. An export should always produce the normal converted PCL font content, whatever the printer model. Direct download only matters when a font is actually sent to a printer.

In the PCL branch, a model whose ModelName matches the hard-coded list goes to TtfDirectDownloadFormat first. When sending, the job goes to a temp file named dwnAndaleTTF.prn in the temp path, and only a -1 result falls back to the usual TrueType-to-PCL conversion. When bExportToFile is set, the code instead points tempFileName at strPCLFilePath, the export file itself, and hands that to TtfDirectDownloadFormat. Any result other than -1 returns eSuccess at once. So for these models an export becomes a direct-download job written straight into the export file. The normal conversion never runs, and probably neither do the per-font entries a regular export adds. The file then likely keeps only the last direct-download output rather than each font.

An export file is never a direct-download job, so the cleanest fix is to leave export out of the model check entirely. I will make the condition require !bExportToFile. I will also drop the inner branch that reuses strPCLFilePath, so inside the block strPCLFilePath is always the temp file. Handling the export case inside TtfDirectDownloadFormat would keep two meanings for one path and keep the early-success return. Both make no sense for a file meant to hold several fonts. Sending to a listed model works exactly as before, temp file and -1 fallback included.

A test should use a printer that reports a listed model, such as D95, and export two different TrueType fonts as PCL into the same .exp file. Both exports should return eSuccess, and the file should then contain the font path entry for each font name. Separately, the combined PS-and-PCL send result is being fixed to OR the error bits. That has its own test and does not touch this branch.